Dragging a sticker copy from the page back onto the sticker book carousel does not fold it into the carousel stack of the same sticker. The returned fox should merge into its existing carousel item and bring the "Multiple" marker back, not sit there as a separate clone. The test should cover this round trip.

In OnReleased the carousel only raises stickerReleased and does nothing else. So a Fox(Clone) dropped back on the carousel is left on its own and does not rejoin the Fox stack. I can find a match by walking the carouselGrid children while the released item IsOverCarousel. Any child with the same ContentId that is not the sticker itself is the stack. The sticker merges into it through StickerItem.MergeSticker, and SpringPosition animates it to the stack's localPosition. I stop at the first match. Matching on ContentId, not on the name, means clones count too. Skipping the sticker itself keeps an item from merging with itself.

The test already drags one fox off and asserts that the Multiple marker goes away. I extend it to drag the clone back onto StickerBookUI/Carousel/Panel. The test then asserts that Multiple returns and that there is no Fox(Clone) under the carousel. After that it drags a fox back to the Background, so the barn steps that follow start from the same state as before.